In the Sdd plug-in, there is no way to let the user choose which of a business partner's e-mail addresses to use. Callers currently have no dialog that lists a partner's addresses and hands back the one or ones picked. I want the Sdd work item to offer such a dialog. Given a partner, it should load that partner's addresses from the Sdd manager, show them in the mail selection view, and return the addresses the user confirmed with OK. This lets mail features address the right contact without guessing.

The Sdd work item does not yet seem to have an entry point for choosing among a partner's addresses. The data side already exists: ISddManager.GetMailAdresses fills an IMailInfoCollection for an ISddObject. So the work is mostly wiring. I plan to call the manager, turn the collection into a DataSet with a "Mail" table whose "MailInfo" column holds each IMailInfo, and put it into WorkItem.State under the key "PeldeRel.Pea.PlugIn.Sdd.Presentation.MailSelectionDataSet". Then I show the view registered as "PeldeRel.Pea.PlugIn.Sdd.Presentation.MailSelectionView". The view reports back through two work-item properties: SelectedMailInfo, a collection it adds to, and DialogResult.

I prefer a DataSet in state over passing the raw collection. It binds directly to a grid, and the view then needs nothing beyond the work item it gets by ServiceDependency. ShowMailSelectionDialog should return the Mail strings of the selected entries, not the IMailInfo objects, because callers want addresses. There are edge cases to handle. SelectedMailInfo must be cleared before each showing so an earlier pick cannot leak into a new call. Any result other than OK should probably return an empty sequence. A partner with no addresses should still yield an empty table rather than fail. The work item also probably depends on ISddBusinessObjectManager, so that service has to be available from the root.

The test should build a UIWorkItem root with a mocked ISddManager that supplies two addresses, plus a real SddBusinessObjectManager. It should use a small view under the MailSelectionView smart-part name that takes the second row and sets OK. The assertion is that exactly "buchhaltung@huber.example" comes back. That pins down three things: the table reaches the view in the manager's order, the view's selection is what gets returned, and the result is the address text.